The using list at the top of this file in the MiviTro.Professional.ActionUtilities namespace carries imports that nothing in the file seems to use: the vdFigures.Block, vdPdf and Dgn namespaces, plus a static import of cStringUtilities. They clutter the file and tie it to unrelated areas. Trim them so the file imports only what it needs and still builds.

Today the file opens with a long run of using directives. Four look like dead weight: MiviTro.Professional.vdFigures.Block, MiviTro.Professional.vdPdf, MiviTro.Professional.Dgn, and the "using static" of MiviTro.Professional.Utilities.cStringUtilities. I want to drop those four and keep the rest, including vdFigures, vdCollections, vdPrimaries, Utilities, Constants, vdObjects and the System ones. Files around it get the same kind of import cleanup.

The static import is the one to be careful with. It lets the code call cStringUtilities members with no class prefix, so any such call would stop resolving once the import goes. I need to search the file for unqualified uses of those members, and for types that live only under Block, vdPdf or Dgn. Any hit gets qualified in place or the import stays. A test here just means the project still compiles with no new ambiguous or unresolved names. Behaviour should not change.